The shape-event relay methods on the Windows Forms feature layer collection have misleading parameter names. The polyline relays call their sequence number markerSeq, the circle mouse-move relay calls its sequence number polylineSeq, the editable-changed relays call their flag plus, and the click relays use _button. Anyone reading or maintaining these relays has to keep translating what each argument really is, and the comments repeat the wrong names. Each parameter should be named after what it carries: a polyline, polygon or circle sequence, the editable flag, and the mouse button. No behaviour should change.

Every mouse relay in this partial class does the same thing. It checks whether a handler is attached and returns if none is. If one is, it builds a Point from mapX and mapY and a LatLng from lat and lng, then raises the event with the layer name and the sequence number passed through unchanged. The click relays also cast the raw button int to MouseButtonOption with no range check. The logic is fine. The names are the problem. OnPolylineMouseLeave, OnPolylineMouseClick and OnPolylineMouseDoubleClick take markerSeq even though they handle polylines. OnCircleMouseMove takes polylineSeq even though it handles circles. The two editable-changed relays call their boolean plus, which says nothing. The click relays use an underscore-prefixed _button, which reads like a discard or a private field, yet the value is used.

These names were probably copied from one relay to the next and never adjusted. The cost is real. A comment like "markerSeq is passed through unchanged" in a polyline method leads a reader to think markers are involved. The circle relay's own comment has to point out that its sequence is named polylineSeq, which shows the name is working against the reader.

I will rename the parameters in place and not touch the method bodies. polylineSeq goes in the polyline relays, circleSeq in the circle relay, editable for the flag, and button for the mouse button. polygonSeq and layerName are already accurate, so they stay. I could leave the names alone and explain them in comments, and the code partly does that already, but that just documents the confusion. Matching the parameter to the shape is cheaper and makes the comments shorter. The comments that quote the old names need the same update, including the note that polygonSeq fills the same slot, the explanation of the unchecked button cast, and the circle relay's description of its sequence parameter. The other relay files are being brought in line in the same way, with the layer identifier called layerId instead of path or sender, so the naming should be consistent across the collection.

Renaming a parameter on a C# override does not change which method is called. Positional calls keep working. The one thing that could break is a caller using named arguments. These methods are internal, so any such caller is inside the assembly. Named arguments bind to the parameter names of the static type, probably the LayerCollection base declaration, so the base signature still needs a look. I should check whether its names match and whether any call site names its arguments. If the base still uses different names, the mismatch is legal but inconsistent, and it may be worth aligning.

The edge cases stay exactly as they are. A button value outside MouseButtonOption's named members still reaches subscribers as an unnamed enum value. The sequence number is still passed through untouched. No Point or LatLng is allocated when no handler is attached. The editable-changed relays still parse the path before looking up the layer. The polygon variant still parses with FromPaths_V3 and stores with SetPaths.

Since behaviour must not change, tests should pin the pass-through. Raising a polyline click should give the subscriber the same layer name and sequence number, a Point built from the truncated coordinates, and the button cast directly, including an out-of-range value. A circle mouse-move should deliver circleSeq unchanged. The project should still compile cleanly against the base class.